Equipment parts do not get names from the project's naming rules the way other nameable objects do. Their name manager still sits on the older general base and knows nothing about what a part name may contain. Part names should be built from the configured elements: static text, an auto number, the row key, the part's equipment class, the unit of its model drawing, the project, the standard it was placed from, or the assembly it is joined to. Rules that use an element parts cannot supply should fail with a clear error, not quietly give a wrong name.

At present EQUIPEquipmentPartNameManager derives from MideRo.DataLayer.Gen.NameManager. Apart from the constructor it only overrides CheckNameIsValidInDatabase. It declares no naming category and builds no name elements, so the part-specific elements of a naming rule have nothing in this class to resolve them. I want it to derive from the NameManager in MideRo.DataLayer.Nam instead. That base probably drives a rule element by element and asks the subclass for its category and for each element. The duplicate-check override and the constructor taking an SCNameableDataSet stay as they are.

I will return NAM_Category.GeneralEquipmentPart from CategoryOfCurrentRow and override GenerateElement. That method casts mDataset to EQUIP_EquipmentParts and dispatches on mDSElements.ElementType. Static, AutoNum and GUID go to the shared base helpers. A DB element of the Direct type switches on eElementDBDirectFieldID. PartType looks up EquipmentClassGUID in the related EQUIP_EquipmentClasses dataset and takes EquipmentClassName. Unit comes from SystemModelDrawingGUID through the model-drawing helper. Project uses GetMemProjectName, and SAStandard uses StandardAssemblyStandardHierarchyGUID. A DB element of the Assembly type joins through EQUIP_EquipmentPartAssemblyJoins on EquipmentPartGUID. I could write the lookups by hand, but the base's "GenMem…" helpers probably match how other managers resolve the same kinds of element, so I reuse them. That keeps formatting and missing-row handling the same across object types.

For edge cases, a direct field parts do not support throws InvalidElementDBDirectFieldTypeException. Any other element type or DB subtype throws InvalidElementDBTypeException. A part whose class is not loaded among the related datasets needs a look: I need to know what the dataset-list helper does when the GUID is missing. The related EQUIP_EquipmentClasses dataset must be reachable through mDataset.RelatedDataSets. The new IEQUIP_EquipmentParts and IEQUIP_EquipmentClasses interfaces describe those members, and any callers still relying on the old Gen base type still need checking.

A test should run with no live server. The tracker adapter returns no stored rows, and the duplicate-check dataset is filled locally with a PartName column and no saved names. With that setup the test should confirm that a rule mixing static text with the part-type element gives the equipment class name. It should also confirm that project and unit elements resolve, and that an unsupported direct field raises the expected exception instead of producing a name.